The auto tank's gun does not reliably pitch toward its target. When the player is above or below, the gun can move the wrong way or get stuck when the pitch angles wrap around 0/360 degrees, so the tank never lines up and never fires. It should raise for higher targets, lower for lower ones, and fire once the aim is within tolerance. The auto sheep has the same problem.

Right now up_down is the gun's pitch (spawnPoint) minus the aim helper's pitch (auxGameObject). Both come from eulerAngles.x, which Unity keeps in [0, 360). So the raw difference can be anywhere from about -360 to 360, and its sign flips depending on which side of the wrap each angle sits. The firing check uses Mathf.Abs(up_down) % 360, so it copes with this. The code that picks a direction, probably, does not, and the gun ends up steering the wrong way. I will reverse the subtraction to aim minus gun, add 360 and take the result mod 360. That gives one value in [0, 360): below 1 or above 355 fires, below 180 lowers the gun, above 180 raises it. I will update the comment to say this. The same formula goes into autoSheep. Its Abs-and-modulo check still works on the normalized value.

Tests should call shootTarget over several frames, not just once. A target overhead should make the tank fire with the gun raised. A target below should drive the gun down to at least -5. Moving the target back should raise the gun and fire again. The sheep level's player position may also need adjusting to suit the corrected aim.